Logging in fails when the client runs under Mono. There the local time zone id is already an IANA name, so converting it from a Windows id throws. Login should also work on those machines, sending the zone name as it stands. The client also needs access to the SMS message and communications areas of the service.

Right now Login sets TimeZone by passing TimeZoneInfo.Local.Id to TZConvert.WindowsToIana with region "001". On Windows the id is a Windows name and the mapping returns its primary IANA zone. Under Mono the id is already IANA, like "Europe/London", and WindowsToIana throws on it, so Login breaks before it reaches tracing. I'll switch to TryWindowsToIana. On success I use the converted name, and otherwise I fall back to the raw local id. I could instead check whether the id is already IANA first, but the try form covers both cases in one call. It also means an unknown Windows id gets passed through rather than crashing. A test should pin down both paths: a Windows id maps to its IANA zone, and an IANA id comes back unchanged.

Separately, the client setup has to create the new SmsMessages and Communications areas next to Notifications, so their Client property is set. The base DataAccessObject now builds routes through WebUrl, which asks the client for an entity name. So I need GetEntityNameFromType, which returns type.Name, the class name that serves as route and cache key. Callers still using WebMethod or WebRequestType move to HttpMethods, and any remaining ones still need a look.